Template archives are often made by ordinary zip tools, which write an entry for each folder as well as for its files. Nothing currently checks that copying a template folder out of such an archive works. A template folder from a zip that contains folder entries must copy its files to the target directory with their contents intact, so that hand-made templates do not break generation.

`ArchiveHelper.CopyArchiveFolder(zip, "Template/", target)` copies the entries under a folder prefix into a target directory. I still need to look at how it maps entry names to paths. It probably strips the prefix from each matching entry. The awkward case is the entry for the folder itself, "Template/". After stripping the prefix, it leaves an empty relative name. It could be treated as a file to write at the target root, or it could make the copy fail. Archives built in code with only file entries would never hit this, so the existing tests would not catch it. I am not changing the helper here. What I want is a test that pins the behaviour down for archives shaped the way zip tools write them.

The test builds a zip in a fresh temp directory named with a Guid. It has a bare "Template/" entry followed by "Template/Program.cs" with known text. It copies the "Template/" folder into a "copy" subdirectory and asserts that Program.cs there has exactly that text. A finally block deletes the temp directory recursively, so a failure leaves nothing behind. The archive must be disposed before copying, so its creation sits in its own using block.